The document-manager method `LocateElement` reads like a pure lookup. In fact it adds the entry to the document when no match exists, and it may first give the entry a "-CopiaN" code. Callers and readers are misled about this side effect. The name should state the find-or-insert behaviour plainly, with no change in what the method does.

`LocateElement` on `IDocumentManager` and its virtual implementation first calls `FindDataElement`. If that finds nothing, it checks `FindDataElementByCodiceAndMarca`. The doc comment says the method then adds the entry with a new Guid Id, and gives it a "-CopiaN" code first when Codice and Marca are already taken. So it mutates the document. At the two call sites in this form, one result is stored and one is discarded, and in both cases the document is then marked `IsModified`. That only makes sense because the call inserts. Renaming the method to `FindOrAdd` makes that visible. Splitting it into separate find and add calls would also work, but it would spread the copy-code logic across callers, so a rename keeps behaviour identical and is the smaller step.

The interface, the implementation, both call sites here and the tests that exercise insertion and the copy suffixes all have to move together. Overriders of the virtual method elsewhere probably exist and still need a look. The tests should keep pinning down the same things: the same instance comes back for a duplicate, only one row is stored, and the codes run in sequence FG16, FG16-Copia1, FG16-Copia2.